Several UI test classes each carry their own way of making a background worker's progress and completion callbacks run on the test's UI thread. ImportTests, PcJobTests and ExcelTests each do it differently, and ExcelTests has to pump a queue by hand inside its wait loop. The wanted outcome is one shared, consistent mechanism that these tests all use, so the same fix doesn't drift across copies. The ImportTests Answerer should keep answering modal dialogs exactly as before.

Today Answerer in ImportTests is its own SynchronizationContext. It stores frm, overrides Post to BeginInvoke onto it, captures the previous context, and sets itself current after showing the form and calling DoEvents. It also turns off WindowsFormsSynchronizationContext.AutoInstall. In Dispose it stops the timer, turns AutoInstall back on and restores the previous context. PcJobTests has a private PostsTo that does the same thing, and ExcelTests uses yet another LoopContext whose posts it drains itself. I'm moving PostsTo out of PcJobTests into the shared test file beside StandInDb as a Friend class, and making its Dispose Overridable. Then Answerer can inherit from it: the constructor calls MyBase.New(frm), and Dispose overrides the base, disposes the timer and then calls MyBase.Dispose.

One difference is timing. The base constructor installs the context before frm.Show and DoEvents, where Answerer used to install it afterwards. Because AutoInstall is already off by then, showing the form probably won't replace our context, but I'll check that the callbacks still reach frm's thread. The restore order also flips: the context is restored first, then AutoInstall. That should be harmless. ExcelTests switches to PostsTo too and drops its RunPosted call. A test should show that the import finishes with its dialogs answered and that the previous context is back after Dispose.